Many methods on the block class still throw "issue 3" NotImplementedException. They cover a block's tint, its face UVs, whether it is solid or walkable, its step heights and slope offsets, its bounds, whether it is a ladder, what happens when it is placed, and its destroy effect. As a result the world cannot be meshed, collided with or walked on. Blocks should carry a mesh, texture and tint from their XML definitions. They should also be findable by name. They should answer these questions through their shape. A block whose definition names a model should get that model when added and lose it when removed.

Right now the block loader reads a definition's material, light, opacity and tags, plus its shape (fd008a) and property values (fd0089). Nearly every query the mesher and movement code ask still throws "issue 3". That is why nothing that touches a block can run. The shape class is being filled in alongside this work: BlockShapeCube gets vertices, face culling and getFacesDrawnFullBitfield. Its culling compares neighbours' meshIndex. So the block needs a meshIndex field. It also needs a texture id and a tint, and they should come from the XML like everything else. I'll read "mesh" with a default of 0 and "texture" with a default of fd0088. I'll read "color" as a comma-separated triple, defaulting to "1,1,1". It has to be parsed with InvariantCulture so a comma-decimal locale doesn't break it.

Most answers belong to the shape, not the block. So the block methods should forward rather than duplicate geometry. GetStepHeight calls the shape, and GetSlopeOffset hands the shape's StepMoveOffsetFromCenter that step height. GetBlockedFaces asks the shape's IsMovementBlocked for each of the six faces and ORs in BlockFaceFlags.FromBlockFace. It ignores the rotation argument, so the blocked faces come only from what the shape reports for the block value. AddBounds offsets each of the shape's local bounds by the block position through BoundsUtil.md0001. GetBounds clears and reuses the existing static staticList_IntersectRayWithBlockList. The list is a shared scratch buffer, so callers must not hold onto the returned list across calls. I could subclass Block per shape instead. But the shape is already a pluggable field, and the shape tests expect plates and slopes to be answered through Block.list entries.

The small rules run as follows. A block is solid when its material isn't liquid and the shape's fd0030 is set. The cube's constructor sets that flag. IsSolidTop is just that flag. A block can be passed through when it is liquid or its shape has no bounds. IsLadder is the Ladder tag. The support face is Bottom. OnBlockPlaced defers to RandomizeData. IsMovementBlocked has an edge case for an empty face set: it treats None as the four horizontal sides, so a caller asking "blocked at all?" gets a meaningful answer. Color lookup returns the tint. UVs go to TextureUtil. The destroy effect spawns a particle at the block centre through the world's game manager, named after the block and its material. It does nothing if there is no manager, which matters in headless tests.

Items and crops are looked up by name ("corn" in the block tests). So I'll keep the loader's byName dictionary in a static map and expose GetBlockByName, which returns null on a miss. The item definitions live in the same XML root, so ItemBase.LoadDefinitions(root) must run after blocks are registered. That way items can refer to blocks. ItemBase still needs a look to confirm it accepts that root.

For models, OnBlockAdded does nothing unless fd0089 has a "Model" value. When it does, it builds a GameObject at the block position. If "ModelLight" is present, it adds a child with a LightLOD switched on when the block's light value is above zero. It stores the object as the chunk's block entity. OnBlockRemoved destroys that object and clears the entry. It has to tolerate a missing entry, since most blocks have no model.

Tests should pin down several things. The first is the plate's bounds under rotation, including the offset by position. The second is the blocked face for a rotated plate. The third is the rotation cycles of the shipped shapes. The fourth is that a crop block exposes its activation text through name lookups. Beyond those, tint parsing with the default, GetBlockByName on known and unknown names, and model creation and cleanup on add and remove are worth covering.